Several control and handler names in the Evverel form are misspelled: the forwarded-messages grid is called gdvForwarded, the message-types grid dgvMesssageTypes (three s's), and the "begin conversation" menu item beginConverstionToolStripMenuItem. These typos make the code harder to search and read, and they leak into the UI tests that refer to controls by name. The names should be spelled correctly everywhere, and the form and its tests should keep working as they do now.

The form uses the typo'd names in several places. The designer declarations and initialization use gdvForwarded, dgvMesssageTypes and beginConverstionToolStripMenuItem. The code-behind binds dgvMesssageTypes.DataSource and hides xml_collection_id. It also has handlers named dgvMesssageTypes_MouseClick, dgvMesssageTypes_CellMouseClick and beginConverstionToolStripMenuItem_Click. I am renaming all of these to dgvForwarded, dgvMessageTypes and beginConversationToolStripMenuItem, along with the matching handler names. The same cleanup also touches the Server constant, which becomes ServerElement, and a guid_column reference, which becomes brokerColumnName. A plain rename keeps behaviour identical. Adding aliases or keeping the old names would only preserve the confusion.

The tests look controls and methods up by string. The tab-walking test pairs "tabForwarded gdvForwarded" and "tabMessageTypes dgvMesssageTypes" and resolves them with Get<DataGridView>. The schema test calls "dgvMesssageTypes_CellMouseClick" through Call and reads columns from Get<DataGridView>("dgvMesssageTypes"). Because these are reflection-style strings, the compiler will not catch a mismatch. Every one must be updated by hand, or the lookups will fail at runtime once the fields are renamed.

Event wiring in the designer also binds the handlers by name. I still need to check that every += subscription and the menu's DropDownItems list use the new names, so nothing is left dangling. After the rename, the test should still walk every tab and find each grid by its corrected name. It should also click the "XML schema collection" cell of the //evv/Request row and find a temp .xml file containing the req element, which pins down that the handler and grid rename line up.